Re-importing a logistics record that fails to save currently destroys the record it was meant to replace. Shipping import removes the existing PostList row for a Tid/ShopId and then inserts the new one. If the insert fails, for example because a receiver mobile number is longer than the column allows, the old row is already gone and only an error log entry is left. A failed import should leave the previously stored row exactly as it was. Separately, the logistics import update should report how many shipping rows it wrote for records without an order, rather than discarding that count.

For each Logistics object, the loop first calls DeleteInportLogic(obj.shopid, obj.tid, connecstring). That helper probably opens its own connection and commits right away. The loop then runs the parameterised insert on conn. When the insert throws, the catch block only logs the message and SQL through ErrorRecord.InsertError. Nothing brings back the deleted row, so one bad value in the incoming data loses a good record. The delete and the insert are independent operations, and that is the cause.

I want both statements to succeed or fail together. So for each object I begin a SqlTransaction on conn, run the delete as a parameterised command bound to that transaction, bind the insert command to the same transaction, and commit once the insert returns. The catch rolls back before logging. Keeping DeleteInportLogic would not work, because it takes a connection string rather than conn and so cannot join the transaction; the delete SQL has to live inline. A transaction per object, rather than one for the whole list, keeps the current behaviour where one bad item is skipped and the rest still import. Rollback itself could throw if the server has already ended the transaction, so that edge case still needs a look. The transaction is also never disposed, which is worth checking.

In the import-info method, the call GetShipping(noorderIDlogic, con) discards its return value. I assign that value to result so callers get the number of shipping rows written. Because this overwrites result instead of adding to it, I still need to confirm what result held before this point. Tests should pin three things. Importing a Logistics with a 51-character receiver_mobile over an existing row returns 0 and leaves the stored Receiver_mobile as "138". A normal re-import still returns 1. UpdateLogicImportInfo with post and third returns 1.